The free-form info class that every schema definition carries uses tree-view names (Parent, IsSelected, Text, Data, Url, Children, IsExpanded) for what is really a kind, nullability, description, default, title, examples and a direct-value flag. Readers mistake it for a UI node. The properties should be named for what they hold, and every caller updated, with no change in behaviour.

In PrimitiveSchemaRegistrar, the generic object and dictionary definitions each build a TreeNode for FreeFormInfo. Each node gets Parent set to ServiceKind.None, IsSelected set to false and Text set to a short description. Parent is not a link to another node, and IsSelected is nullability, as ExtractFreeFormObject shows when it copies schema.Nullable into it. Text is the description. Anyone reading this registrar would think it builds a tree view.

I'm renaming the properties in TreeNode itself. I'm keeping the class name because it is used widely. In this file, Parent becomes FreeFormKind, IsSelected becomes IsNullable and Text becomes Description. The assigned values stay the same. The other construction sites need the same treatment: the array-item and external-reference nodes, OperationBuilder's synthetic and any-type nodes, and ExtractFreeFormObject. In those places IsExpanded becomes UseDirectValue, Data becomes DefaultValue, Url becomes Title and Children becomes Examples. The compiler will flag any caller I miss. A test should check that the object and dictionary definitions registered with the schema manager still have a None kind, are not nullable, and keep their description strings.